The download tests include a test for the retrying download path, and the login-bonus tests include one for per-character, per-clothes costume versions. Neither is wanted in the suite any longer. The goal is a suite that covers only the behaviour we mean to keep checking there, with the other tests in both files left as they are.

RetriedDownloadSucceedsUnlessEveryTryFails starts the local server and loads the DownLoadSample scene. It then drives DownLoadUtil through GetContentsStartOnRetry with "fail /x/a.zip 503 3" and "503 4". It expects "ok" in the first case, and in the second expects "failed" with no b.zip left on disk. Last, it checks that plain GetContentsStart reports "once" after a single 503. Each step depends on a fixed "wait 0.1", so the test is tied to timing and to how many retries the util allows. I am dropping the whole test rather than trimming it, because none of its assertions are meant to stay in this suite. VersionsAreKeptPerCharacterAndClothes goes out of LoginBonusTests in the same change for the same reason.

After removing it, I still need to check that StartServer, Saved and the server field are used by other tests in this class. If they are not, they may become dead helpers. I also need to look at whether the "fail" command in the test runner is used anywhere else. No new test is needed. The remaining FirstContactFlagsAreSavedOneByOne and the other tests should still build and pass unchanged.